Misspelled identifiers are spread across the game scripts. Examples are offlineBaseMonry, CheckOffMoeny and OnRefrshOfflineTime in the offline earnings manager, OnWolrdChange in several world-change listeners, OnRefrehTeach and OnTeachComplte in the teaching UI, and a GetTotatlMinEarn call on the world manager. They make the code hard to search and easy to get wrong when someone adds a new handler. I want these names spelled correctly across the project with no change in behaviour. Offline earnings, world switching and tutorial refreshes should work exactly as they do now.

The offline manager keeps a per-second rate in a field named offlineBaseMonry. InitBaseMoney rebuilds it from WorldMgr.Instance.GetTotatlMinEarn() times a fixed factor. GetOfflineMoney multiplies it by the offline time, capped at max. CheckOffMoeny runs from StartBattle and from the OnRefrshOfflineTime handler, and that handler is registered for SendType.RefreshOfflineTime. Every one of these names carries a typo. Nothing behaves wrongly today. The problem is that nobody can grep for "Money" or "Refresh" and find these places.

This is a rename and nothing more. Every private name in this class can change in place: the field, CheckOffMoney and OnRefreshOfflineTime. The one outside dependency is the call to GetTotatlMinEarn, which I'll call as GetTotalMinEarn. That method lives on WorldMgr, so its declaration has to be renamed in the same change or the build breaks. I still need to look for any other callers of the old name. The same goes for GetStageMoveLeve, which GroundMgr calls on BottomDataMgr, and for Refreship, which AccessoryPanelProxy calls on each accessory item. Both declarations and all their callers have to move together.

The part that can go wrong is the message handlers. Send.RegisterMsg and Send.UnregisterMsg take a BroadcastCallBack delegate. If the register and unregister calls end up naming different methods, the unregister call quietly does nothing and a stale handler survives Clear, which GroundMgr's own comment already warns about. So in OfflineMgr, GroundMgr, WorldGroundProxy, WorldMatProxy, AccessoryPanelProxy, BottomPanelProxy and TeachProxy I rename each handler declaration and both of its subscription sites at the same time. TeachProxy wraps its handlers in new BroadcastCallBack(...), so both wrappers have to name the new method. Local variables such as curWolrdID and private helpers such as OnSetSate get fixed along the way. They have no reach outside their methods or classes.

There's no logic to test. The build compiling proves every reference was updated. A quick check should confirm three things. After an offline gap, the collected amount still comes out as the capped time multiplied by the rebuilt rate. Switching worlds still updates materials and the ground price. Tearing a manager down and bringing it back up doesn't fire handlers twice, which shows the register and unregister pairs still match.